Saving a tax-office transfer crashes for users on Polish regional settings when the date or amount box holds text that does not parse, for example "32.01.2026" or "12.50". This happens when they save with Alt+Z before leaving the field. The key filters let such characters through, so the input is easy to produce. The form should save anyway, the way the ordinary transfer form does. An unparseable date should become today's date.

Right now btDrukuj_Click in fPrzelewUrzad passes txtData.Text through Convert.ToDateTime and txtKwota.Text through Convert.ToDecimal. Both throw a FormatException when the text does not parse in the current culture. Under pl-PL, the amount filter accepts '.' and the date filter accepts '.' and digits, so "12.50" and "32.01.2026" can both reach the handler. Alt+Z fires PerformClick, which raises no Leave, so any checks that run on leaving a field probably never happen. The exception is raised partway through saving. I want the form to behave as fPrzelew probably does. I will parse both values up front with TryParse, before btDrukuj is disabled and before Zapisane or any mPrzelew field is set. A date that fails falls back to DateTime.Now.Date. An amount that fails is left at decimal.TryParse's default of zero.

I could reject the input with a message instead, but the goal is parity with the other transfer form, not a new validation path. The culture is what matters for edge cases. "12.50" probably does not parse under pl-PL, so it would save as zero. That should be confirmed against what fPrzelew really does. The test should switch the thread to pl-PL, set mDanePodstawowe.Przecinek to ",", and restore both in a finally block so other tests are unaffected. It should save a transfer with the bad date and the dotted amount, and check that the stored date equals DateTime.Today. It should also keep the existing VAT7/250 assertions for the earlier record.